Running the licence key generator through `ALGWorker.execALG` fails when the folder holding `AutoLicGenerator.exe` and its config has a space in its path. Installs often sit under such paths, so the call should succeed there and return the generated keys.

`execALG` takes the generator folder, the exe name, the config file name and the request values, and hands back keys by reference. I still need to confirm how it builds the process call. The likely cause is that it joins the folder with the exe and config names into a plain command line without quotes. A space in the folder then splits one path into two arguments, so either the exe is not found or the generator gets a broken config path. The fix is to quote every path argument, or to pass the exe path separately from the arguments. I prefer that to falling back on short 8.3 names, which may not exist on every volume.

One edge case is a folder ending in a backslash. Right before a closing quote, that backslash escapes the quote under Windows argument parsing, so paths need trimming or careful joining. Any other spot that starts the generator should get the same treatment. For the test, I copy the built exe and config into a "gen dir" folder and call `execALG` with DEMO, Kunde, CODE and -1. It should return 0 and leave exactly two keys.